Excel exports from the list screens temporarily lift the shared page-size limit so they can fetch every row. That limit is process-wide, so other requests running at the same time can request unbounded pages. If the query throws, the limit is never put back. Each export also leaves its temporary .xlsx file on disk. Exports should return the full list without touching the shared limit, and should clean up after themselves.

Today ExportAsync sets the static LimitedResultRequestDto.MaxMaxResultCount to int.MaxValue. It then sets input.MaxResultCount to int.MaxValue and SkipCount to 0, calls GetListAsync once, and sets the cap back to 1000. The cap is shared by every request, so concurrent requests see the raised cap. An exception leaves it raised. The reset also assumes 1000 was the value before, which is hardcoded. The file goes into a GUID-named temp path and is opened with a plain FileStream, so nothing ever deletes it. The same pattern appears in the reservation, order and work-list exports, so I want one shared helper rather than wrapping each try/finally around the cap. Wrapping in try/finally would fix the leak on exception, but concurrent requests would still see the raised cap.

The plan is to page through the list at the existing cap. I set MaxResultCount to the current MaxMaxResultCount and start SkipCount at 0. I keep calling the query, appending Items and advancing SkipCount until it reaches TotalCount. A do/while loop still makes one call when the list is empty. The rows are read in separate queries, so they could drift if data changes mid-export, which I accept. For cleanup, I open the file with FileOptions.DeleteOnClose for reading, so disposing the stream removes it. Tests should check that an export bigger than one page returns every row, that MaxMaxResultCount is unchanged afterwards, and that the temp file is gone once the stream is disposed.